When a drawing's template is marked as changed but the template file has been deleted, opening the drawing cannot apply the template. After that failed open, the selection stops tracking the engine for the next drawing opened. Items selected in the engine do not show up in the manager's select set. Selection should keep working normally after a template fails to apply.

I'm only adding a regression test here, so I'm pinning down the behaviour and not touching production code. The scenario: close the manager, flag D0003 with SP_IsTemplateDirty = 1, delete "Single line.spe" from the templates folder, and open D0003. That open has to try the template and fail. Then I clear the flag, write a fresh template with Sheet1, Sheet2, a Backgrounds background and Electrical Background, and reopen D0003. I place one Transformer symbol on SLD-003 through PlaceSymbol and select everything straight on the engine's COM SelectSet with AddAll. This bypasses the manager, so I'm testing that engine selection events still reach it.

My guess is that the failed apply leaves something half set up, probably a suspended or unhooked selection listener that is never restored. I still need to check the open path to confirm that. The assertion is that CgfApplication.ActiveDocument.SelectSet.GraphicsCount equals 1, exactly the one placed symbol. The test reuses existing helpers like Sql, Template and Part057_SymbolLabelTests.SymbolFile, so nothing else needs to change.